In the satellite step, the helper parts are detached from the sheet before the addition batch is planned and committed. If the engine refuses the batch, the detach is undone, but if anything in between throws, the removal stays applied. That includes the snapshot capture, batch building, the engine run, cancellation or the commit itself. The sheet is left with parts missing and no addition in their place. The wanted outcome is that any failure after the detach, including cancellation, restores the sheet to its prior state before the exception propagates. The refusal message returned to callers stays unchanged.

Right now the method applies the deduplicated removals in place and keeps the result as `detached`. It then captures a snapshot from the tree root, builds the batch, derives the movable scope, runs `ChangeEngine.ApplyAsync`, and commits when the result is accepted. When the outcome is accepted it returns null. Otherwise it applies `detached.Inverse` to the sheet and returns the reason joined with the evidence. The only way back to the original sheet is that normal refusal path. An exception from `BatchFor`, `ScopeFor`, the engine (an `OperationCanceledException` from the token is the likely case) or `ChangeEngine.Commit` skips the inverse entirely. The sheet stays mutated even though nothing replaced the removed parts.

My plan is to wrap everything after the detach in a try block with a catch that reapplies `detached.Inverse` and rethrows, so the original exception and stack are kept. I'm not using a finally with a success flag, because the accepted path must not revert. The refusal path already reverts after the block, so sharing that code would gain little. Inside the try, I compute the refusal string into a local `reason`. The existing revert-then-return path then runs outside the try, which avoids reverting twice if something after it failed. One edge case needs a look: `Commit` may throw after partially writing to the tree. In that case the inverse only undoes the removal, not any partial commit. I should check whether `Commit` is atomic. The inverse application could also throw inside the catch and mask the original exception. I'll accept that, since it means the sheet is already inconsistent.

A test should cancel the token (or make the engine throw) and assert two things. First, the exception surfaces. Second, the sheet's contents match their state before the call, with the detached helper parts present again. A second test should confirm that refusal still returns the same "reason: evidence" text and restores the sheet, and that acceptance returns null without reverting.